When the focus effect moves the camera toward a point, it should slide only across the camera's own view plane and keep its depth. Right now a top-down camera moves along the wrong world axes. It changes height and misses the target's depth offset, so the focus lands in the wrong place.

Today the code projects `deltaPos` onto the camera's right and up vectors. It then puts those two scalars straight into the world x and y slots of a new Vector3, with z set to 0. That is only right when the camera's axes match world x and y. For a top-down camera, `transform.up` lies roughly along a world horizontal axis, probably z. The "up" part of the offset then gets applied to world y, which changes the camera's height (its depth) and never moves it along z.

The fix is to build the offset back in world space. I scale `transform.right` and `transform.up` by their dot products and add the results. That keeps the in-plane part of `deltaPos` for any rotation, including tilted cameras, and drops the forward part. `PositionBounds` still clamps the result afterward.

The player test needs new expectations. The camera should end up displaced along z and clamped by the bounds' z limits rather than pushed to the top of the y range. So I tighten the bounds' z to -2..2 and expect (0, 20, 2). That pins down both behaviours: the depth is kept and the up component goes onto the correct world axis.